The event accessors in the WMS web service client store each event's handlers in fields with two-letter names such as bz, ca, cb and so on up to da. Nothing in those names says which completion event they serve, so anyone reading or fixing the code that raises these events has to keep cross-checking which letters belong to which operation. That invites wiring the wrong handler list to the wrong call. I'd like each backing field to have a name that plainly matches its event, with no change in how subscribing, unsubscribing or raising behaves.

Every public completion event in this client, from the one backed by bz through getErpStore_THCompleted, has custom add and remove accessors. Each accessor combines or removes the incoming delegate on a private field using += and -=. The fields are named bz, ca, cb, cc and onward through cz, ending with da. The comments on the accessors already set out the semantics. Adding the same handler twice makes it run twice. Removing drops only the last matching occurrence. Removing a handler that was never added does nothing. Removing the last handler sets the field back to null. There is no locking.

The trouble is only readability and the risk of mistakes that follows from it. Why the names were chosen this way is unclear, but they carry no meaning. A raise site that invokes, say, ck instead of cl would silently send MergeJh completions to ChangeJh subscribers. Nobody would notice that in review, because the letters say nothing. The comments insist that each event has its own list and never receives another operation's completion. That promise is only as good as the mapping between letters and operations.

I plan to rename each field after its event plus a Handler suffix, so ca becomes getCellByOrderNumberCompletedHandler and da becomes getErpStore_THCompletedHandler. bz probably belongs to the getDataByOrderNumber completion event, and I will name it to match. The other option the code suggests is to drop the custom accessors and use field-like events. I am not doing that. The compiler-generated accessors for field-like events may add their own synchronisation, and that could quietly change the threading behaviour the comments describe. The code that raises these events also works on the fields directly. Keeping the explicit accessors and changing only the names makes this a pure rename with no change in behaviour.

The bodies of the accessors stay exactly as they are: the same += and -= on a single field per event. The null-when-empty and remove-last-occurrence behaviour therefore carries over unchanged. I do need to keep the casing of each event name, mixed as it is (getJhInfo next to BindJh), so that the field names line up exactly with their events. The two sales-order confirmation events, ConfirmSoTask_Old and ConfirmSoTask, must stay on separate fields. The same goes for the whole group of inventory-check task events, such as GetNewCheckTask_Bom, ReleaseCheckTask_Bom and the _SH and _CY variants.

The field declarations and every place that invokes or null-checks these delegates have to be renamed in the same change, or the class will not compile. That code probably sits in the completion callbacks elsewhere in the client. I still need to look there and, while I am at it, confirm that each callback raises the field belonging to its own operation. A mismatch that used to be hidden by the letters would now stand out. I also need to check whether anything refers to these fields by their string names, for example through reflection, because the compiler would not catch that.

A test should subscribe a distinct handler to each event, complete each operation, and assert that only the matching handler fires. That pins down the one-list-per-event promise across the rename. It should also check that adding a handler twice gives two calls, and that one removal leaves one call. Finally, it should check that removing a handler that was never added leaves the existing subscribers working.